The workflow extensibility handler (SysabexWorkflowExtensibilityProvider) has no end-to-end test. Nothing checks that it pulls a solution's workflows out through the WorkBox administration service into a template, or that applying the template pushes the workflow markup back. Under Mono the handler's calls to that service do not carry the account it should authenticate as. The test host also cannot simply serve the sample farm with its stub workflows.

I want a test that extracts workflows from a known solution as a named user, and checks the template's markup, solution file and parameterised configuration. It should then edit the markup, apply the template, and confirm through the service that the edited definition is what the farm now holds.

Today the engine helpers in ProvisioningTests are private. Run copies and optionally edits the farm, then starts PnPEngine.exe through Stands.Start. Stands.Start only sets SP_FARM in the child's environment, so the engine always runs without any account of its own. ServedFarm copies the sample farm and starts SharePointHost.exe with the given commands followed by " then serve". It then takes exactly two lines of output as its Log. It brings no workflow markup along, and it assumes there is always at least one command.

The workflow handler talks to the WorkBox administration service over SOAP and sets the account only in ClientCredentials.Windows.ClientCredential. On Mono the HTTP channel reads the NTLM account from the user name credentials instead. So the handler needs to set ClientCredentials.UserName.UserName from the same NetworkCredential, in both the extract path and the provisioning path. Fixing that is only half of it, because the engine also needs a user to send. I'll give Stands.Start an optional user parameter that becomes SP_USER in the environment, and pass it through from Run. Both parameters default to null, so every existing caller keeps its current behaviour.

I'd rather not copy Run, NewFolder and the Handlers format string into a second class. Making them internal lets a new test class reuse them. The workflow test needs a served farm while the existing ProvisioningTests run against the engine on a farm file alone, so it goes in its own class. That class takes an IClassFixture whose Host derives from ServedFarm with no commands. That way only these tests pay for a running host.

ServedFarm needs three adjustments for that. With an empty command string it must start the host with just "serve", not a dangling " then serve". It must copy the stub workflows folder next to the farm, so the service has markup to hand out. The fixed two-line read is brittle once the host's startup output can vary, so I'll read until the line that starts with "Serving" and keep everything up to it as the Log. The doc comment should say so. If the host ends before printing that line, the loop stops at end of stream rather than hanging.

The test extracts with the handler's configuration XML naming the solution id and template T1, running as a domain user. It then pins down four things. The markup lands at template/Invoice approval/Invoice approval and contains WBStateMachineWorkflowActivityWithData. The template.solution.xml has a Workflow element named "Invoice approval". The handler's Configuration in template.xml uses the {parameter:SolutionId} token and records the list name Invoices and the List workflow type.

For the round trip, the test appends a comment marker to the markup file and applies the template to the finance site with SolutionId supplied as a parameter. It expects "Template applied" in the engine's output. It then posts a raw SOAP GetWorkflowDefinition request for "Invoice approval" and asserts that the response contains the marker, XML-escaped because the definition travels as a string. Reading the definition back from the service proves the applied markup really reached the farm, rather than just being rewritten on disk.